The sale detail page breaks in two ways. When the session has expired, it redirects to a login page that does not exist in its own folder. The item image also fails to load because its path does not match the Upload folder's casing. Unauthenticated users should reach the real login page, and item images should display.

The page lives under the Sale namespace. When Session["UserProfile_Id"] is null, it calls Response.Redirect("Login.aspx"). That is a relative URL, so it resolves inside the Sale folder. The login page probably sits one level up and is named login.aspx, so I'll point the redirect at "../login.aspx". The image URL is built as "~/upload/" plus the Image column. The folder is named Upload, and paths can be case-sensitive on some hosts or in some deployments, so I'll match the casing.

This fits a broader fix to relative paths. The retail page that opens the receipt in a new window now targets "../Sale/Receipt.aspx" for the same reason. An app-root path like "~/" would avoid the relative hop, but I'm following the "../" style being used here. To test, load the page with no session and confirm it lands on the login page. Then load a sale with an image and confirm the image renders.